The camera position bounds the parallax scene works out for a given orthographic size come out wrong. They are interpolated with the scene's stored camera-size percentage, not the zoom level that was actually asked for. So asking for the bounds at any size other than the current one gives limits that belong to the current zoom. The camera can then be clamped too tightly or too loosely when zooming. The bounds should follow the requested size, so that panning limits match the view at every zoom level.

The bounds routine clamps the incoming orthoSize to sceneCameraSize's min and max. It then computes a local percent that says where that size sits in the range. After that it never uses percent. The four interpolations between sceneCameraPositionMinSize and sceneCameraPositionMaxSize all read the field this.sceneCameraSizePercent, which probably holds the percentage for whatever size the camera last had. The result is therefore independent of the argument, apart from the later step that grows the bounds by half the view height and width. That step still works from the orthographic size.

The fix is to interpolate with the local percent in all four places: the lerp from the min-size bound for the minimum edges, and the 1 − percent form for the maximum edges. I could instead write percent back into sceneCameraSizePercent before using it. That would make a query change scene state as a side effect, and would quietly move the stored zoom whenever someone only wanted to look ahead. I keep the field untouched here. The way the maximum edges are written stays as it is; only the factor changes.

Any caller that relied on getting current-zoom bounds while passing a different size needs a look. After this it gets bounds for the size it passes. A test should build a scene with distinct min-size and max-size bounds and set the stored percentage to one value. It should then ask for bounds at the minimum size, the maximum size and a midpoint. It should check that the interpolated edges match the MinSize bounds, the MaxSize bounds and their blend, before the view-extent growth, whatever the stored percentage is. A size outside the range should give the same result as the nearest end.